When the dot-based limits of this numeric control are set and the maximum is passed as null, the control still ends up with an upper bound. The null sets the dot maximum to 0, MaxValue is cleared, and then the min/max recomputation puts a bound back, derived from 0 or from the minimum. The user has asked for no maximum, yet input is capped. A null maximum should leave the control with no upper limit. Setting a real maximum later should bring the bound back, and the minimum's current handling should stay as it is.

Right now the method that takes nullable dot limits handles a null maximum the same way it handles a null minimum. It sets m_iDotMaxValue to 0 and assigns null to MaxValue. SetMinMaxProperty then runs and converts DotMaxValue through m_oConverter. If MinValue is below the converted value, it assigns that value to MaxValue. Otherwise it assigns the converted minimum to keep the range ordered. Both branches give MaxValue a number, so the cleared state is always overwritten. The stored decimal cannot tell "0" apart from "no maximum", and that is the root cause.

I'll keep a boolean beside m_iDotMaxValue that records whether a maximum is actually set. It starts true so current behaviour is unchanged, and both the DotMaxValue setter and the non-null path set it to true. The null path sets it to false. In SetMinMaxProperty I'll check that flag first and leave MaxValue null when it is false, ahead of the existing ordering logic. I could make the backing field a nullable decimal instead. That would ripple through the DotMaxValue property type and every place that reads it as a plain decimal, including the converter call. A flag keeps the public surface as it is. The conversion still runs when the flag is false, which is harmless, though it could probably be skipped. The minimum deliberately keeps its existing behaviour, and I'll reword its comment so it no longer claims both limits behave the same way.

Edge cases to cover: null max followed by a DotMaxValue assignment has to restore a bound. A null max combined with a real minimum must not end up with MaxValue set to the minimum. Any code that writes m_iDotMaxValue directly, without going through these paths, still needs a look. Tests should check that MaxValue is null after a null maximum, and numeric after a later set. They should also check that a maximum at or below the minimum still resolves to the converted minimum.